The reader test checks interval values by casting the raw value to OscarInterval and converting its ticks by hand. It never exercises the typed getters by column name. We want coverage showing that interval, timestamptz, varchar and numeric columns come back correctly through name-based typed access.

Right now the test reads column 16 with GetValue, casts it to OscarInterval, and builds a TimeSpan from TotalTicks. That confirms the provider type but bypasses GetTimeSpan entirely. The other typed getters that take a column name, such as GetDateTimeOffset, GetString and GetDecimal, are also not exercised here. A consumer is more likely to write reader.GetTimeSpan("IV") than do tick arithmetic, so that is the path the test should cover.

I'll keep a type check that GetValue(16) still returns an OscarInterval, so the provider-specific value stays pinned. Then I'll assert GetTimeSpan("IV") equals 3 days 4:05:06. The same goes for GetDateTimeOffset("TSTZ") against 2024-02-29 13:45:30 at +8 hours, GetString("VC") against "hello", and GetDecimal("N") against 12.34m. These column names and expected values probably need checking against the table setup earlier in the file. Name lookup may be case-sensitive, and the +8 offset has to survive on TSTZ.